The method `EditListDatabase.SubscripEvents`, which wires up the menu item click handlers, has a misspelled name. The same misspelling appears in the comment that explains why the order in the constructor matters. It should read correctly so the code is easier to search and less confusing to maintain.

The constructor of `EditListDatabase` creates the `ToolStripMenuItem` fields first and then calls `SubscripEvents`, which attaches a `Click` handler to each item. The comment warns that reversing this order throws a NullReferenceException. Both the method and the comment carry the misspelling. I'll rename the method to `SubscribeEvents` and fix the comment so it names the method correctly. I'm keeping the creation-then-subscribe order, since the comment states it must hold.

The method is `internal`, so other code in the same assembly may call it. Its summary warns that each call attaches the handlers again, so a caller could be calling it on purpose. I still need to search the project for other callers and update them, otherwise the build breaks. This fits the other spelling fixes in this series, such as `CloseHandle` and `FireSuccessSavedEvent`, which are also pure renames with no change in behaviour. A test should check that constructing the form and clicking a menu item runs its handler exactly once.